Loading power results can abort partway: registering price or CO2e series for an energy type that is already present throws, gets logged, and the rest of the load is lost. The price and CO2e lookups should tolerate repeated or parallel population so results stay complete.

Right now this setup code creates `co2efactorsSerie` and `priceSerie` as plain `Dictionary<Guid, Series<DateTime, double>>`. Later they are filled with `Add`. If an energy type ID is already there, `Add` throws, and the outer catch only logs it, so the remaining processing is skipped. `powerSourceData` is already a `ConcurrentBag`, so this model is probably filled from more than one thread, and a plain dictionary is not suitable there either. I am making both maps `ConcurrentDictionary`, changing the field declarations to match, and replacing `Add` with `TryAdd`. I prefer this to a `ContainsKey` check followed by `Add` or an indexer assignment, because only `TryAdd` tests and inserts in one atomic step. It also keeps the first series registered for an ID instead of silently overwriting it.

There are two related problems in the interval code. First, `LastKey` throws when the series has no sample before `IntervalStart`. Guarded by that check, such an interval now simply stays empty. Second, the CO2e factor and the price were scaled by the interval minutes. They should be taken unscaled, since the energy value alone carries the time scaling. Tests should cover three things: a repeated energy type ID no longer aborts the load, an interval with no earlier sample produces no value, and cost and CO2e for a gap-filled interval equal the scaled energy multiplied by the plain factor.